In the 520 v3.14 module, the paste command and the CanPaste query test the clipboard by reading its whole data object and assuming one is always returned. When the clipboard is empty, that can crash. Both should simply report or skip when no text is present.

Paste currently pastes into the focused TextBoxBase only if Clipboard.GetDataObject().GetDataPresent(DataFormats.Text) is true. CanPaste returns that same expression and does not look at which control has focus. Nothing checks GetDataObject's result for null before calling GetDataPresent. An empty or unavailable clipboard can probably make it return null, which turns a routine menu-state query into a NullReferenceException. I could add a null check at each site, but Clipboard.ContainsText() answers the actual question in one call and returns a plain bool. It reads more clearly and avoids holding a data object we never use.

The same two-line pattern appears in the sibling forms, so I change it the same way in every one. I also drop the comment there about the missing null check. I keep the focus check in Paste and the focus-agnostic CanPaste unchanged. ContainsText checks Unicode text by default, so which formats count as text may shift slightly. That still needs a look. A test should pin down that CanPaste is false and Paste leaves the text box unchanged when the clipboard is cleared, and that pasting works when text is present.